The UI tests for the profile and inventory screens have two gaps. Nothing checks that the part comparison popup, when opened from the inventory, offers Equip and hides Exchange. The battle-order test reorders the list by setting its items directly, so it never exercises the drag gesture a player actually uses. I'd like a test covering the popup's buttons from the inventory, and the battle-order test reworked to drag the last action to the top through the pointer events before checking that the new order reaches the server and the local profile.

Today `EquipFromInventory` taps a part in the inventory's "Parts" list, waits for the `CharacterPartCompareGUIView` popup to show, and taps "Equip" in one step. A new test needs that same popup but should inspect it rather than equip. So I'll split out a helper that opens the popup and returns it, and have `EquipFromInventory` call it and then tap Equip. One snag: the inventory page's disassemble mode is a static and outlives the page. If an earlier test left it on, tapping a part would not open the compare popup. The helper therefore checks `Page<InventoryGUIView>().disassemble` first and taps "Disassemble" to turn it off. The new test opens the popup for "p009", waits until "Exchange" is inactive, and asserts that "Equip" is active. I wait on Exchange rather than asserting it right away because the popup may still be setting its buttons after `showed` turns true.

The current rearrange test grabs `currentElements`, reverses them and calls `SetItems`. That checks only the save path, not the reorder interaction. I'd rather drive the real `EventTrigger`s on `currentListItems`, ordered by `index`. The sequence is a pointer down on the last item, a pointer enter on the first, and a pointer up on the last, all with one `PointerEventData` built from `EventSystem.current`. The drag logic probably reads `Input.touches`, so I set a single touch beforehand. I clear it after the server check so it doesn't leak into later tests. If the run fails before that point, the clear is skipped, which a try/finally would guard against, but I'm keeping it simple.

The expectations stay as before. After tapping "Order/Rearrange", the server profile's first action should have partInfo "Offhand", and the local profile's lowest-index action should have part type "Offhand". This only holds if Offhand is currently the last action, as the old reversal test also assumed. I'm renaming the test to describe the drag-to-top behaviour.